Host-only actions (table and order locks, receipt printing, print-log and pending-order queries, service bell, the self-service ordering switch, cache clearing) should run only on the main till. A terminal that replays synced actions must not run them again. Requests from companion devices must still reach them with their connection token.

Today HostActionHandler resolves every request through ActionFactory.Create and calls action.Execute(token.UserId, actionItem). The host-only actions take the AsyncUserToken as a separate first argument, so they don't share the common IAction call shape. Probably because of that, keeping them apart from the shared lookup that replaying terminals also use is awkward.

I'll keep these actions in a separate host-only registry inside ActionFactory, which becomes partial. The handler consults it only when Create returns null, so any code Create knows still resolves as before, and an unknown code still fails with "无效请求！". Terminals keep calling only Create, so they never build these actions.

I prefer this to a host-only flag on each action. A flag would make every replay path check it, while a separate lookup makes the wrong path simply find nothing.

To move the actions onto the common signature, the handler sets actionItem.Token = token before Execute, and each action reads it back from actionItem?.Token. ActionItem needs that Token property. Actions called from elsewhere will see a null token, and that needs a look. QueryPrintLogAction still doesn't null-check actionItem.

Tests should pin down four things:
- A lock code sent through the handler reaches the host action with the token populated.
- Create returns null for every host-only code.
- GrantUnlockTableStatus maps to UnlockTableStatusAction.
- An unknown code still gets the failure response.